When one paragraph in a document fails to parse, the skip warning names the wrong paragraph number. Every later paragraph is also numbered one too high. Audit findings then point users at the wrong paragraph. A skipped paragraph should keep its own number, and later paragraphs, in the body and in tables, should keep their true positions.

The counter is advanced with ++idx as the argument to the paragraph read, so it has already moved before the read can throw. The catch blocks assume otherwise. They log idx + 1 and then run idx++ again. A failing second paragraph is therefore reported as the third, and the next good paragraph is numbered four instead of three. The table-cell loop has the same catch, so the same drift would carry into table paragraph numbering. The existing comment, which says the increment "may not have run", is the wrong premise.

The fix is to trust the increment that already happened. Each catch should log idx itself and not advance the counter a second time. I'll rewrite the comment to match, and apply the same change in both the body and the table loop.

A test should build a body where the second paragraph fails to read, for example a firstLineChars value that is not a number. It should assert that the parsed indices are 1 and 3. It should also assert that a phone-number finding in the third paragraph is located at "正文段落 第 3 段", which checks that audit locations are correct end to end.